Calculated sections and catalogue sections use opposite axis names today. A section worked out by the section calculator stores its major-axis values under the Z names. Catalogue sections such as IPE follow the steel tables and put the major axis under the Y names. The two kinds of section cannot be compared or swapped without silently mixing axes.

Separately, a bolt connector has no bolt, nuts or washers: they all come back empty. Asking for its hole size fails.

Wanted: calculated sections named the way the tables name them, with design results unchanged. Bolt connectors should get real ISO bolt, nut and washer data for their chosen size.

Right now `SectionCalculater.CalculateAndAssing` puts `p.Iy`, the value about the section's y axis, into `MomentOfInertiaY`, and `p.Ix` into `MomentOfInertiaZ`. The elastic and plastic moduli, radii of gyration and shear areas follow the same pattern. For an I shape with its height along y, `Ix` is the major axis, so a welded `WideFlangeSection(200, 10, 10, 100)` ends up with about 22.9e6 in `MomentOfInertiaZ`. The existing IPE checks instead read the major axis from `MomentOfInertiaY` and `PlasticModulusY`, because the tables call the strong axis y. Code that treats a section generically therefore gets the wrong axis depending on where the section came from.

The fix belongs in the calculator, not the tables. The catalogue data follows the usual Eurocode naming, and everything that reads it already expects Y to mean the major axis. I will swap the assignment so Y-named values come from the x-axis results. That covers `Ix`, `Wplx`, the modulus over `eymax`/`eymin`, the radius on `SideOption.Left` and `ShearAreaLocalX`. Z-named values come from the y-axis results. The doc comment should say this plainly, including that `ShearAreaZ` is the shear area along y, through the web.

The swap flips what the design side reads unless `SectionInfo` follows it. Its `I22` currently returns `MomentOfInertiaZ` and `I33` returns `MomentOfInertiaY`, with `Z22`/`Z33` mapped the same way. I will exchange those mappings too, so axis 22 still means the section's x axis and the design results do not move. The remaining mapped names there, such as the shear areas behind `Av3`, probably need the same review.

For bolts, `BoltPlatePlate` returns null from `Bolt`, `Nut1`, `Nut2` and the three washer properties. `CutDiameter` dereferences `Bolt`, so it throws. The bolt and washer databases have empty `LoadDataBase` methods. I will fill in the ISO 4014 bolts from M12 to M36, giving each its head height, across flats, across corners, a thread length of 2d + 6, and a preferred length list. The normal hole is d + 1 up to M14, d + 2 up to M24, and d + 3 above. The minor diameter comes from the ISO 261 coarse pitch; a diameter missing from the pitch table just leaves that value unset. The washers are ISO 7089, and the group links nuts to "ISO 4032".

I still need to check that `NutDataBase` actually supplies that group with matching size names. I also need to check that the assembly's `GetBolt`/`GetNut1`/`GetWasherBolt` lookups resolve by name and what `BoltMaterials` holds. The connector properties should use `BoltAssembly?.` so a connector with no assembly yields null rather than throwing. Both loaders return early once their groups exist, because they can be called more than once.

The tests should pin down the following:
- The rectangle's and the wide flange's Y/Z expectations, swapped to the table convention.
- Additional table sections as a cross-check of the convention: UPN 200, L 100×10 and CHS 114.3×5, rounded to the printed table precision.
- A bolt-connector test: an M20 bolt lists the nine sizes, has diameter 20 and hole 22, and has a least pitch of max(2.5·22, 40) = 55. Its nut is 18 high, its washer is 3 thick, and the sixth material is "8.8". Reading the washer through `WasherBase` proves the typed lookup works.